Some POS API calls only compute and return an answer, yet the request pipeline commits their transaction the same way it does for calls that change data. I want a way to wrap such handlers so that their work is never committed, while keeping the same method naming and front-facing error handling.

The pipeline factory interface offers WrapHandler, which takes an internal handler over Tuple<CallContext, TRequest>, a method name and a front error message. Judging by its use, it runs the handler inside a transaction that gets committed. For read-only calculations that commit is unneeded. It can also persist incidental changes the handler made to loaded entities. I add a sibling, WrapHandlerWithoutCommit, with exactly the same signature. Callers then pick the behaviour by choosing the method. A boolean parameter on WrapHandler would make every existing caller change or take a default, and the intent would be less visible at the call site.

The implementing class still needs the new method. It should probably share the existing wrapping chain, such as execution-time logging and error translation, and differ only in ending with a rollback or no commit. The host registration then has to use it for the compute-only endpoints. A test should show that a handler modifying an entity through the new wrapper leaves nothing persisted. It should also show that errors still surface with the given front error message.